The app's startup now takes about a second longer, probably because the splash sequence before the start scene holds for longer. The store and settings tests still wait a fixed 5 seconds after launch before they click main-menu buttons or read the startup log. On that timing they can act before the main menu is up, so the clicks miss and the assertions fail for reasons that have nothing to do with the store. These tests should again give startup enough time, the same way the other launch, menu and play tests do.

Each test here starts the game with Launch.Fresh and begins with Launch.Run ("wait 5"). Then it clicks ButtonEventStore or ButtonEventSettings on MenuManager/MainMenu, or, in InterstitialFallsBackBetweenAdMobAndChartboostByTheStoredNetwork, checks the log returned by that wait for the Unity Ads and AdMob startup lines. Five seconds was enough when the splash was shorter. In the launch test the pause that still expects StartScene grows from 0.2 to 1.2 seconds, so the path to the menu is now about a second longer. Five seconds probably no longer leaves a safe margin before the main menu is clickable.

I considered waiting on a condition instead. Launch.Until (() => Launch.Shown ("MenuManager/HUDMenu")) is already used elsewhere for the HUD. But the interstitial test depends on the string that Launch.Run returns for the startup period, and it needs the ad initialisation lines to be in it. A condition wait would not hand back that log and might return before the ads report as loaded. Other tests in the suite, such as the notification one, also read what the startup wait logs. So I keep the fixed wait and raise it by one second to "wait 6", exactly matching the shift in the splash timing. I use the same value in every test file so that no single suite drifts out of step.

A longer wait should not affect what comes after it. The steps that follow use their own short relative waits ("wait 0.5" after opening the store or settings, "wait 0.1" after the sound toggle). None of them depends on absolute time since launch, so the extra second only delays the first click. SoomlaStore.marketAnswersPaid is set before the run starts, so it is unaffected by the order. The later interstitial steps change PlayerPrefs after startup, so they still run against a fully initialised AdManager.

Nothing else in this file needs to change. The assertions stay as they are: the store asks the market for each pack ID, paid purchases bring TotalCoins to "16000" and set AdsRemoved, the sound toggle mutes the SoundManager source, and the ad fallback follows defaultAdNetwork. They now act as the check that the menu was reached, since any timing shortfall will show up as a failed click or assertion.